The results table that ShowResultsTable draws shows wrong marks and a wrong total. Every ordinary row shows the same mark, the one for the most recent topic, not that topic's own mark. The row that ends a page reads its mark from a different, unrelated slot, and that row's mark is left out of the sum. A learner who finishes several topics therefore sees one repeated grade and a total that does not match the rows. Each row should show its own topic's mark, and the sum should include every listed row, page-break rows too.

Right now the loop over k from 1 to rezult has two branches. Ordinary rows, where k % 13 != 0, print tema[k - 1] as the title. The mark beside it is Round(otm[schet] * 10) / 10, and otm[schet] is also what goes into sum. schet does not change inside the loop, so every ordinary row shows and adds the same value. The break row, where k % 13 == 0, prints otm[k], a low slot that probably holds nothing to do with topic k. It then waits for Enter and starts a new page without adding anything to sum. The existing comment even warns about this split, and the doc comment says sum skips break rows. Those are descriptions of the bug, not intended behaviour.

The marks for this trainer probably sit in a block of otm that starts just after index 139, so topic k's mark is at 139 + k. The existing test sets schet to 142 for a three-row table, which fits that layout. I'll have both branches read and add otm[139 + k]. That removes the asymmetry completely, so I can replace the warning comment with a one-line note on where the mark lives, and change the summary so it says sum adds every row's mark. I considered using otm[k], as the break branch does now, but that reads the wrong region of the array. I also considered an offset worked out from schet, such as schet - rezult + k. That ties the display to the counter's current value instead of the fixed layout, so I prefer the plain fixed base.

Edge cases are the page-break rows. With rezult 13 or more, row 13 now shows topic 13's own mark and adds to sum. That changes the total for long runs, and it is the intended fix. Rows 1 to 12 are unaffected apart from the source of the mark. The rounding to one decimal, the drawing positions, the Chr(249) reset and the Enter wait all stay as they are. The sibling trainers have the same schet-based pattern, each with its own base offset, and they need the same fix. Their existing tests that assert the old inflated totals have to be updated.

The test should give each slot a different value so a repeated mark cannot pass. With schet set to 142 and otm[140] = 1, otm[141] = 2 and otm[142] = 2.5, a table of 3 rows should leave sum at 5.5, where the old code gave 7.5. It is also worth checking, through the shared results-table helper, that each drawn row carries its own mark, and that a break row at k = 13 is included in sum.